The general configuration object carries only the date type and the import error folder. The stored settings for export file naming, tax display, the Espirit project and import flag, and the migration type can't be read. Callers also need a plain object describing a CFDI grouping.

Today CLS_GeneralConfigInfo holds only TipoFecha and ImportErrorPath. GetGeneralConfig selects just TIPO_FECHA and IMPORT_ERROR_PATH from gConfiguracionGeneral. Any feature that needs the output name format, the tax display choices or the Espirit settings has no typed place to get them from. I'm adding ExportNameFormat (documented as the format used by GetMaestraOutputFileName), three MostrarImpuestos booleans, IDProyEspirit, ImportarEspirit and TipoMigracion to the entity. I'm also adding a small CLS_AgrupacionesInfo with Id and Nombre, so the grouping lookup has something to return.

The reader changes too. It moves to SELECT * and maps FORMATO_SALIDA, the MOSTRAR_IMPUESTOS* columns, ID_PROY_ESPIRIT, IMPORTAR_ESPIRIT and TIPO_MIGRACION. NULL text becomes Nothing, NULL flags become False, and a NULL migration type becomes 0. Tests should check that a row with NULLs in every column but TIPO_FECHA maps to those defaults without throwing. They should also check that a missing row still yields an empty config. With SELECT *, a missing column will probably fail at read time, so the schema still needs a look.